Some tests pin down behaviour that is not a real contract. One says a screenshot width of NaN gets the widest band's sizes only because no comparison holds. Others only check that plain data models read JSON. Another ties a window's title bar to the exact type string in the shipped settings file. These block refactoring without guarding anything users rely on. The suite should cover only meaningful behaviour.

Right now `Screenshot_sizes_follow_the_width_band` has a `double.NaN` row. Its comment says a width outside every band takes the widest band's sizes, which only holds because every comparison with NaN is false and the code falls through. That is an accident of how the band checks are written, not a decision, and keeping it as a test would stop anyone reordering or rewriting those checks. `Upload_reply_gives_the_image_link_from_its_nested_data` only checks that Newtonsoft fills `UploadImgResponseModel.data.url` from nested JSON, which is the serializer's job. In the login tests, `UpdateModelsReadTheAnnouncementJson` is the same kind of shape check on `CurrentVersionUpdateModel`. `SettingsFileDeclaresTheTitleBarWidget` compares the full assembly-qualified type string of `TitleBarWidget` declared in Product.xml.

I could make NaN an explicit case in the screenshot config instead, but no caller asks for that, so I'm dropping the row and leaving production handling as it is. The width rows like 1000, 1200 and 1440 remain, and they are the band contract. Once the JSON tests go, the `Newtonsoft.Json` using goes from both files, along with `Product.FuturePro.UpdateHistory` in the login tests. The `LoginTests` summary then only describes the sign-in hand-over. Whether the test project still needs its Newtonsoft package reference needs a look.